When a condition of type 2 or 4 refers to a gongfa (via _GongfaId) that the character does not hold, the code throws instead of continuing. In that case no items should be loaded and processing should go on normally, so a missing gongfa does not crash the panel.

Right now, when info.condType is 2 or 4 and _GongfaId is set, I look up the skill with character.Skills.Find and immediately call GetPropertiesExInfo<SkillSlotProperties> on the result. Find returns null when the character lacks that gongfa, so the chained call throws a null reference. The existing comment even describes this failure. The code right after the lookup already checks slotProperties for null and skips the slot lookup when it is null. So the simplest fix is a null-conditional call on the Find result. A missing skill then yields a null slotProperties and flows into the existing guard, and loadedItems stays empty. I prefer this to adding a separate if around the lookup because it reuses that guard and keeps the block's structure.

I'll update the comment to say that no items are loaded. A test should use a character whose Skills lack the _GongfaId. It should confirm that nothing throws and that no items are loaded. The case where the gongfa is present should behave as before.